The HDR settings control echoes camera values back to the camera. When the camera reports a changed parameter such as "highdyn", the control updates its own UI, and that UI update fires the user-change handlers, which write the value straight back. This causes redundant writes and possible feedback loops. Changes that come from the camera should only refresh the display. Real user edits should still be sent.

Today `camParams_ValueChanged` marshals to the UI thread when `checkBoxHighDyn.InvokeRequired` is true. It then returns early if `changing` is set, and otherwise sets the matching controls for `args.paramName`. Setting a control's value programmatically probably raises the same events a user edit does. The two user-change handlers further down only check that `camParams` is non-null, then set `changing` and push the value to the camera. The `changing` flag guards one direction only: it stops incoming events while we write. Nothing stops the handlers from writing while we are applying an incoming event. That gap is the echo.

I'll add a separate `updatingFromCamera` flag rather than reuse `changing`. Reusing it would make `camParams_ValueChanged` ignore further camera events while it is already processing one, and would blur the two meanings. The flag is set only after the `changing` check, which is inside the UI-thread path. The two handlers return early when it is set. I record the previous value at method entry and restore it in a `finally`. A nested or re-invoked call then does not clear the flag too early, and it is restored even if the update throws or returns early. A test should raise a camParams value change and check that no write goes back to `camParams`. It should also check that a genuine user edit still writes.